In the shop gift popup, the code that builds the prize sprite and label copies casts the result of GameObject.Instantiate to GameObject with "as GameObject". When the source passed in is already a GameObject, the generic overload returns a GameObject, so the cast does nothing and only adds clutter. The IDE or compiler may also flag it as redundant. Clean this up in both object-creation methods, _CreateObjects and _CreateFirstObject, without changing what gets created, where it is parented, or how it is positioned.

Right now _CreateObjects and _CreateFirstObject each clone a sprite's and a label's GameObject with GameObject.Instantiate(x.gameObject, parent) and then apply "as GameObject" to the result. Both arguments are sprite.gameObject and label.gameObject, so the call probably resolves to the generic Instantiate<T>(T, Transform) overload, and that returns a GameObject already. The "as" can never turn a non-null result into null here. It is simply noise, and it hints that the return type might differ when it does not.

My fix is to drop the cast at all four call sites and keep everything else as it is. That means the parent transforms stay _item.transform and _FirstPrizeObject.transform. The localPosition values, the localScale, the depth values of 5 and 6, and the SetActive(true) calls all stay the same too. I considered switching to the non-generic Object overload with an explicit cast instead. I rejected it because that only moves the conversion somewhere else, while the generic overload already gives the right type. The one thing I need to confirm is that the project's Unity version has the generic Instantiate overload that takes a parent Transform. If it does not, removing the cast would fail to compile, because a plain Object cannot be assigned to a GameObject.

Behaviour should not change at all, so no new test logic is needed. What matters is that the project still compiles. It is also worth a quick check that the popup still shows the gift sprite and label, and the first-prize sprite and label, at the same positions and depths as before.